The mode radio buttons on the polar and shading views of the sensor chart form have names that suggest something they don't do. They read like time-interval or axis choices (monthly, weekly, daily, yearly, custom, all, tertiary or quaternary axis), but they actually pick the series mode: measured data, hourly means, daily means or means by hours. Anyone changing the chart logic gets misled about which button drives which mode and which view it belongs to. Give these controls names that say what mode they select and which view they belong to, with runtime behaviour unchanged.

Today the polar chart builds its mode string from four radios: MonthlyIntervalRadio, WeeklyIntervalRadio, DailyIntervalRadio and TertiaryAxisRadio. They are checked in order, and the last checked one picks the StringLookup id, so with none checked the mode stays empty. SelectSeriesModeOne to Four test the same four radios, provided primarySeries has entries, and set measuredDataMode, hourlyMeansMode, dailyMeansMode or the means-by-hours flag. The shading chart does the same with AllIntervalRadio, CustomIntervalRadio, YearlyIntervalRadio and QuaternaryAxisRadio. Nothing about intervals or axes is involved. The names are simply wrong, and even the doc comment above SelectSeriesModeOne calls them "interval radios". That is the real cost: a reader has to trace every radio to its flag before trusting it.

I could leave the names alone and add comments, or fold each set of four into a table keyed by mode. Comments would drift again, and a table would change the order-dependent "last checked wins" evaluation and the early return under ShowSpeedCheck, which I don't want to touch here. A straight rename keeps the control flow exactly as it is. The new names carry a view prefix (polar or shading) and the mode name, so the two groups can't be confused. I'll also correct the doc comment to say "mode radios".

A rename of designer fields reaches beyond this file. The field declarations and constructions, the Group layout calls, the state-restore code that copies the mode flags back into the radios, the label text assignments and the shading chart's own mode selection all have to use the new names. I still need to check how the CheckedChanged handlers are wired to SelectSeriesModeOne to Four, so the wiring follows the rename. The UiText keys assigned as the labels (DailyText, WeeklyText and so on) don't change in this step. Whether those label texts and their placement are right deserves a separate look.

Behaviour must stay identical, so a test should pin the mapping. Checking each polar radio in turn, with a non-empty primarySeries, should set exactly one of the four mode flags. With several checked, the polar and shading mode strings should resolve to the same StringLookup ids as before, the last checked one still winning. With none checked, the mode should remain empty. Restoring saved state should put the check marks back on the matching radios in both views.